The scripts carry redundant boilerplate: empty-string prefixes before text that is already a string, extra casts, comparisons against true, and if/else blocks that only return true or false. This makes the code noisier to read and review. The wanted outcome is a cleanup that leaves gameplay and UI output exactly as they are.

In GameManager, the timer label and ResetTimer build their text as "" plus a ToString("F2") result. That concatenation adds nothing, because the right-hand side is already a string. In the counter fade, alpha divides (float)i by (float)speed. Once i is cast to float, the division is done in float anyway, so the second cast is redundant. Dropping the prefix and the extra cast leaves the same values and the same label text. I keep the "F2" format untouched so the two-decimal display does not move.

The same cleanup applies elsewhere. SetSliderText indexes string arrays behind a "" prefix. AllPrefs uses "== 1 ? true : false" and an if/else for ShowNewChapter. EquationChecker has "== true", an IsItLast if/else, a temp local in GetEqual, and fully qualified IEnumerator. That last one probably needs a using for System.Collections in that file, which I still need to check. No behaviour should change, so a test only needs to confirm the timer text formatting and the pref getters return what they did before.